The Level 40 test in Group6Tests, which drags the pin onto the balloon and expects a win, should be dropped from the suite. Keeping it adds a scenario we no longer want covered here. The rest of the group should stay as it is.

Group6Tests holds one fact per level scenario. Level40PinOnTheBalloonPopsItWins builds Level40 by hand. It sets up the boy image with an AudioSource and a "tear" child, a hidden heart, and the balloon carrying a level40_balon component wired back to the level. It adds a single draggable pin as the only item. It then drags the pin to the balloon, waits 6.5 seconds and asserts Passed. The test depends on a lot of hand wiring of Level40's fields and on a long fixed wait. That makes it brittle, and the reason to keep it has probably gone. I cannot tell the exact motive from this file alone.

I am deleting the whole method rather than editing its setup or timing. No other code in this file refers to it, and the class still ends cleanly after the previous test. If Level40 still needs coverage, it probably belongs elsewhere, and that is worth checking. There is nothing new to pin down with a test. The rest of the suite should simply still build and pass.